The UDP read node whose "data out" and address are strings references its connection ID terminal type through an accessor that the current UDP refnum definition no longer provides, so the source model fails to build. It should build again, and its "connection ID" and "connection ID out" terminals should carry the same refnum type that the other UDP nodes and the DFIR builders use.

Right now this node builds its nine terminals with a run of _terminals.Add calls, and it types both the input "connection ID" and the output "connection ID out" as UdpNetworkConnectionRefnum.Instance. The refnum is now referenced directly as UdpNetworkConnectionRefnum, probably as a type value in scope, so the .Instance member no longer resolves. The DFIR builder for the binary read node has the same problem, because it reaches the same type through .RefnumType. Having two different accessors for one type invites drift. If the source-model terminal and the DFIR terminal ever end up with different types, wiring and DFIR translation would probably report a type mismatch.

So I will use the bare UdpNetworkConnectionRefnum for both terminals here. I will make the same change in the sibling read nodes, the open node and the DFIR builder, so every place shares one reference instead of keeping a wrapper alive. The order of the terminals and their count do not change, and SetIconViewGeometry still runs after all nine exist, because it indexes terminals 0 through 8. A test should check that both connection ID terminals, input and output, have the same data type as the matching terminals the DFIR builder creates, and that there are still nine terminals with their directions intact.